The league cup code is hard to follow because names say the opposite of what the values are. The quality read from the level preset is called a user value, though it goes to the AI opponent. In the match setup the "player 1" and "player 2" names are crossed against the left and right sides. The emote check is called "allow head tracking" while it does the reverse. The final bracket round and the 16-team layout are bare literals. Please make names and constants say what they mean, with no change in how any match plays.

In the league level settings builder, the value taken from levelPreset.OpponentQuality sits in a local called userQualityRaw. It is then assigned to Card1Setup, the AI side. The real player quality comes from CardQualityUtils.GetPlayerQuality and goes to Card2Setup. A comment above the local apologises for the name. A reader who skips the comment would think the user and opponent qualities are swapped. I will rename the local to opponentQuality and drop the comment, since the name will say it.

The series switches that pick a level preset and a brain end with a bare case 3, which means the final round. The bracket is set up with the string "16players". Both values belong to the spider bracket, so I want them as named constants on SpiderSO and used from here: SpiderSO.FinalSeries for the round and SpiderSO.Layout16Players for the layout. I will not use an enum for the round. The other cases stay as plain integers, and turning the whole switch into an enum would touch the bracket's storage and every caller. A C# case label needs a compile-time constant, so FinalSeries must be a const int, not a static readonly field. It must equal 3, and the layout constant must equal "16players" exactly, or the bracket init will fail to find its layout. Those constants go into SpiderSO together with this work.

GetTeamPlayersWithAutofill uses p and cId. I will rename them to teamPlayers and cardIDs. The fallback logic stays as it is: four random cards saved as a couple when the filler has no entry for the team.

The match manager is the most confusing spot. Card1's card ID is stored as player2CardID and Card2's as player1CardID. Then player1CardDefinition is looked up from player2CardID, so the crossings cancel out. The left controller gets Card1's ID, avatar and name, and the right gets Card2's. I will name everything by side: leftCardID, rightCardID, leftCardDefinition, rightCardDefinition. I need to map each use with care. Left ID, avatar, name text, the left intelligence init with Card1's MainBrain, and the head image check that used player1CardDefinition must all end up on the left names. Right uses go to the right names. Getting one crossed would swap avatars or names on screen. In the player animation code, allowHeadTracking is true while an emote plays and turns tracking off, so it becomes isEmoting. The condition itself stays the same.

Nothing here should change behaviour. The risk is a rename that picks up the wrong value, or a constant with a wrong value. The remaining match manager lines past the head image check probably use the old names too, and they need the same mapping.

A test should pin down a few things. For the final series, the settings still come from SpiderLevelPresetFinal and the brain is SpiderFinalBrain. Card1 quality equals the preset's OpponentQuality and Card2 quality equals the player's quality. The bracket still initialises with the 16-team layout. Autofill still returns a saved couple for an unknown team. In a match scene, the left side should show Card1's avatar and name and the right side Card2's. Head tracking should stay off while an emote plays.